When the race countdown ends, the start sequence can fire repeatedly, because every frame after the shared start time launches it again until the race state changes. The race should begin exactly once per countdown, so that the start logic does not run duplicated or overlapping.

In the countdown branch of the state switch, the per-frame update compares PhotonNetwork.time against startTimestamp. Once the time passes, it calls StartCoroutine(StartRaceAsync()) on that frame and on every later frame. That repeats until something moves state out of the countdown case. Since StartRaceAsync is a coroutine, it probably does not change the state on its first frame, so several copies can stack up and run the start work in parallel.

I'll add a private raceStarting bool that is checked alongside the time comparison and set just before the coroutine starts. That gives one launch per countdown. I prefer this to switching state right away because the coroutine probably owns the move to the running state. The countdown text keeps updating in the meantime. The flag needs a look wherever a race is reset or restarted, so that it goes back to false. A test should cross the start time and then confirm StartRaceAsync begins exactly once over many frames.